When the command-line dialog commands are given a name the dialog does not list, they carry on as if nothing were wrong. For example, `dialog autonumber-format` with `--position nowhere` (or an unknown `--class`) leaves the combo box as it was and goes on. Such a name should be reported as "The dialog lists no '…'." and the command should exit with code 1, with the dialogs closed, so that typos in scripts do not pass unnoticed.

Today `Select` walks the combo's `DialogItem`s and returns without a word when no item's value or text matches. The autonumber branch calls it for `mPosition` and `mTagClass`, so an unknown `--position` or `--class` is silently dropped. I'll have `Select` return false when nothing matches. An empty or missing option still returns true, because leaving the selection alone is the intended default. The caller then throws a `CommandException` naming the option's value, with message 1311. Looping over the two combo/option pairs keeps that check in one place.

Throwing there is not enough on its own. `ShowDriven` runs the user's part through `BeginInvoke` inside the dialog's message loop, so an exception would not reach the command's caller the way a normal `CommandException` does. I'll catch it in the invoked delegate and keep it. Then I set `DialogResult` to Cancel on both the shown dialog and the outer one, so a nested dialog and its parent both close, and rethrow once `ShowDialog` returns. This covers any failing user part, probably including the conditions command's unknown `--include` name. The test should run `conditions` with `--include Primary.Nope` and `autonumber-format` with `--position nowhere`. For each it should check exit code 1 and the "The dialog lists no '…'." message on the error output.